When the program is installed in a folder whose path contains spaces, such as under Program Files, the Explorer right-click entries stop working. This affects view, share, upload and make-playlist for files and folders, as well as the "Open in Google Docs" handler. Windows cannot find the executable from the registered command. A second problem appears when an extension had no earlier handler: switching the default handler back off writes a placeholder back as if it were a real handler. Every registered command should launch correctly from any install location, and restoring should leave the extension with no handler when there was none before.

Every place that registers a shell verb builds its command string by putting `Application.ExecutablePath` directly in front of the verb and the quoted argument. This covers the view, share and upload entries for files, the share, upload and makeplaylist entries for folders, and the `WebView` open command. The argument placeholders, `%1` and `%L`, are already wrapped in quotes. The executable path is not. When the install directory contains a space, the shell splits the command at that space. It then tries to run a truncated path, or leaves the launch ambiguous, so the menu item silently does nothing or starts the wrong thing.

My fix is to wrap the executable path in double quotes in each of these command strings, so every command has the form quoted-exe, verb, quoted-argument. I prefer this to converting the path to its 8.3 short form. Short names can be disabled on a volume. Quoting is also the form the shell expects.

I can't rely on Windows' fallback for unquoted paths either. That fallback guesses at split points. It is exactly what goes wrong here, and it can pick up a stray executable earlier in the path. A Windows path cannot contain a double quote, so wrapping it needs no escaping. The verbs and placeholders keep their current spelling, so argument parsing on the receiving side should be unaffected. The same unquoted pattern probably exists in the other classes that register these verbs, including any encrypt verb, so I will search the project and fix those too.

The second issue is in the routine that restores the extension's default handler. It reads `szprevHandler` and writes it straight back as the extension key's default value. When no handler existed before, the stored value is the sentinel "none", and that string ends up as the extension's ProgID. That points the extension at a class that doesn't exist. For that case I will write an empty default value and return early. The early return means the previous-handler cleanup that follows in that routine does not run for "none". I still need to check whether that leftover value should be removed on that path too.

Existing installs keep their old unquoted entries until registration runs again. Each setter uses `SetValue` on an opened or newly created key, so re-registering overwrites the old strings in place. A test should register each verb and check that every command value begins with a quote and is followed by the verb and the quoted placeholder. It should also run the restore with a stored previous handler of "none" and confirm the extension's default value ends up empty rather than "none". Ideally it would also check end to end that a right-click launch works from an install path containing spaces.